The repository's serialization code keeps static caches of resolved types and serializers that every instance shares. These caches have no synchronization today, so reading or writing configuration from more than one thread at once can corrupt them or throw. Separately, writing a property bag whose entry holds a null value crashes with a null reference instead of producing XML. Concurrent load and save should work reliably, and a null property value should be written as an element with no value attribute rather than aborting the whole save.

The class holds static dictionaries: _dbObjectName2Type, _objectTypeName2Type and _type2DataContractSerializer. The comment on them says plainly that they are shared by all instances and have no synchronization. Three code paths fill them lazily. The data-object reader does TryGetValue on _dbObjectName2Type and then Add. The object reader and the object writer each do TryGetValue on _objectTypeName2Type, resolve the type, and then look up a serializer in _type2DataContractSerializer. A Dictionary is not safe when one thread writes while others read or write. Two threads missing on the same name can both reach Add, and the second one throws on the duplicate key. A concurrent resize can also leave the dictionary in a broken internal state.

I want each check-then-fill sequence to be atomic, so I am wrapping each one in a lock on the dictionary it guards. Switching to ConcurrentDictionary would also fix the crash, but it would not cover the compound step in which the serializer lookup follows the type resolution. It would also change the declared types of fields other code may touch, which still needs a look. A lock on the private static readonly dictionary instance is simple and local. The reader and writer paths both lock _objectTypeName2Type, so they serialize against each other on that cache. The accesses to _type2DataContractSerializer happen inside that same lock. That only protects them if every other access to that dictionary is also under the _objectTypeName2Type lock, and I need to check that elsewhere in the file. I am also changing the comment to say the caches are now locked.

Type.GetType runs while the lock is held, which can be slow the first time a name appears. It happens once per name, because unresolvable names are cached as null too, so the contention is acceptable. I'm keeping the existing behaviour that a failed name is never retried.

The second problem is in the property bag's WriteXml. It calls property.Value.GetType() without a check, so a null value throws. When the value is null I'll treat its type as string. That sends it down the non-array branch, which writes the element and its name attribute but skips the value attribute. ReadXml then has to cope with a property element that has no value attribute. I still need to confirm what it does there, probably either yielding null or failing a Convert call. The invariant-culture formatting for non-null values stays as it is.

For tests, I'd start several threads that read and write repositories containing the same fresh type names and assert that nothing throws and every object round-trips. I'd also pin down that a property bag holding a null entry writes without error, that its element carries the name but no value attribute, and that reading it back behaves in a defined way.